The free loot box roulette has three faults. The tick sound misbehaves on a second spin. The reward animation throws when the optional double-reward button isn't assigned. The character-name reveal isn't sequenced, so the closing callback can fire before the text finishes. Each spin should reset cleanly, tolerate a missing button and finish the reveal before wrapping up.

In the loot box setup, parent.anchoredPosition is reset to zero before Create, but lastStep is not. The tick sound in Update measures movement from lastStep, so on a later spin it still holds the previous spin's end position, and the first ticks probably come out wrong. I'll set lastStep from the freshly reset position right there. The setup already guards buttonX2 with a null check, but ChosePointAnim calls buttonX2.SetActive unguarded. That throws when the reference is absent, so I'll guard it the same way.

In the character branch, counter.DOText is started on its own and not placed in seq. The following AppendCallback then runs without waiting for the scramble, unlike what appending to the sequence would give. Appending the tween keeps the order. A test should null out buttonX2, run FreeLootBox, settle, and check that counter ends with the expected text and nothing throws.